The settings form has several reliability problems. Unticking automatic QuickBooks Online invoice checking has no effect on the saved period. When a reconnect to QuickBooks Online, QuickBooks Desktop, ShipStation, Shopify or FreshBooks fails, the form can stay locked, and a still-valid integration gets shown as disconnected. Logo images are read from streams that are already closed. Removing a logo, or a failed logo upload, can delete a file that another service or the other logo slot still uses. These should all behave correctly so settings and shared logo files are not lost.

In saveQBData the QuickBooks Online check period is always saved as the up-down value times 60, even when m_AutoCheckQBInvoices is unchecked. Because the checkbox never reaches the context, background checking keeps running. I'll save 0 when the box is unchecked and the minutes value times 60 otherwise. That assumes 0 already means "disabled" to whatever reads SetCheckInvoicesPeriodSecs, which I still need to confirm.

In the connect callbacks the failure branch clears m_IsInProgress, shows the failure message and calls updateXState. Unlike the success paths, it never calls lockForm(false), so the form can stay locked. I'll unlock it first. The second problem is worse. A failed reconnect attempt does not invalidate an integration that was already working, but updateXState redraws the panel from scratch and can make it look disconnected. So I'll call the update only when GetServiceIntegrationValid is false. For QuickBooks Online and Desktop, the valid case still needs enableQBFields(false) or enableQBDFields(false) to put the fields back into their connected, read-only layout. ShipStation, Shopify and FreshBooks don't seem to need that, so there I just skip the update.

The logo loading uses Image.FromStream inside a using block that closes the FileStream. GDI+ expects that stream to stay open for the life of the image, so the PictureBox is holding an image whose source is gone. Keeping the stream open would lock the file, and that conflicts with deleting or overwriting logos. Instead I'll decode into a temporary image and copy it into a new Bitmap. Both the temporary image and the stream get disposed, and the PictureBox owns a self-contained bitmap. This applies to the two load paths and the two upload paths. The LoginForm shown during re-login is likewise never disposed, so I'll wrap it in a using block.

In the upload paths, a failure deletes InvoicesBaseFolder + fileName without checking anything. If the user picked a file already in that folder, or one with the same name as an existing logo, the catch deletes a file we never created. I'll check before copying whether the destination already exists, and only delete on failure when it didn't.

Removing a logo deletes the file whenever it exists. Several services, and the company and notification slots of one service, can point at the same file name, so removing one can break another. I'll add a helper that walks the keys of m_ServiceCompanyLogoPictureBox, mapping ServiceType.Unknown back to null the way the rest of the code does with serviceType ?? ServiceType.Unknown. It reports sharing when any other entry uses the same name, compared case-insensitively since these are Windows paths. When checking a company logo, the same service's company entry is skipped but its notification entry counts. For a notification logo it's the reverse. Only unshared files get deleted; the setting is cleared as before.

Tests should cover these points. Saving with auto-check off stores 0. A failed reconnect on a valid integration unlocks the form and keeps the connected layout. A loaded logo can be deleted from disk while it is still displayed. A failed upload over an existing file leaves that file in place. Removing one of two slots that share a file keeps the file, and removing the last reference deletes it.